When a floating licence is acquired or lost, the notification balloon shows no text, because only licensing errors carry their text. The balloon should show the text of the latest licensing event, whether it is an error, an acquisition or a loss.

The state-change handler has a switch with two branches. In the LicenseError branch it stores e.UserState as a string in LicensingErrorTextProperty and raises LicensingErrorEvent. In the LicenseAcquired and LicenseLost branches it only raises LicensingMessageEvent and stores no text. So anything listening for the message event has no text to show.

I'll add one property on the singleton, LicensingMessageText, that always holds the latest text. I'll set it in both branches, right before each event is raised, so listeners read the current value. I'm keeping LicensingErrorText as it is, because code that binds to it probably still relies on it. Making the balloon read one property is simpler than having it choose between error text and a new acquired/lost text. The balloon's binding still needs a look so it points at the new property.

A non-string UserState becomes null through the "as" cast, the same way the error path already behaves. A test should check that after a LicenseAcquired or LicenseLost state, LicensingMessageText equals the UserState string. After a LicenseError state, both LicensingErrorText and LicensingMessageText should hold that string.